The generated list helpers for the Python wrapper do not agree on how they name the kind of a variant argument. This file checks `Runtime.VariantArgKind.NetObjHandle`, `PyNativeObjList` and `PyNativeObjSequence`. Sibling list helpers use `VariantArgKind.Reference`, `PyVariantKind.Instance`, `ObjectHandle`, `PyTuple` and others for the same three cases. The wanted outcome is that every generated list helper, including the LoanInfo list here, tells a wrapped .NET object, a Python list and a Python sequence apart through the one shared variant-kind vocabulary. Then the helpers agree and keep compiling as the interop layer is unified.

The LoanInfo list helper now branches on `Runtime.VariantArgKind`. In the concatenate path and the in-place concatenate path, `NetObjHandle` means the GCHandle target is the list itself. Any other kind is unwrapped through `ISiApiStruct.Target`. `ToProtoList` casts a `NetObjHandle` through `GenericMarshaler.ToObjInstance`. It builds a new list from a `PyNativeObjList` or a `PyNativeObjSequence` through the `HlpList_B4B43686` creators. Other list helpers in the generated set use different enum names for the same roles. The interop layer is moving to a single `VariantKind` with `Obj`, `List` and `Sequence` members, so these old names have to go.

I am only remapping names, one to one. `NetObjHandle` becomes `VariantKind.Obj`, `PyNativeObjList` becomes `VariantKind.List`, and `PyNativeObjSequence` becomes `VariantKind.Sequence`. The control flow stays exactly as it is. That covers the ternary and the negated `!=` check, the self-concatenation guard that repeats the list instead of enumerating it while it grows, and the fall-through after the three checks in `ToProtoList`. I could add a compatibility alias for the old enum, but the sibling helpers are switching to `VariantKind` directly, and an alias would keep the split vocabulary alive.

The in-place path uses a negated check, so I need to make sure it stays `!=` against `Obj`. Flipping it would send object handles through the struct cast. `Sequence` has to cover what the old sequence kind covered. A sibling helper maps its `PyTuple` onto it, so I should check the native side's numbering. The `ReportException` overload with one argument belongs to the same interop cleanup. Tests should pass a wrapped list, a Python list, a tuple and a self-reference to the concatenation helpers and to `ToProtoList`. They should check that the results and the self-concatenation doubling are unchanged.